The export settings window and the tree's child-provider code use local and field names that read poorly. There is a scheduler field named like a type instead of a private field. A label that is really a group header is called newPanel. Loop variables over checkboxes are called key. Single-letter locals hold view models. Please rename these to names that match the project's field convention and say what each thing holds, so the code is easier to read and review. Behaviour must stay exactly the same.

In ExportSettingsWindow, the field that captures TaskScheduler.FromCurrentSynchronizationContext() is called DispatcherTaskScheduler. That is PascalCase, like a type or property. The other private fields (_isExporting, _linkedObvilinComputer, _handlerKeys) use an underscore prefix, so I'll rename it to _dispatcherTaskScheduler. It is passed to both continuations in the export chain, the one that checks the request result and the one that writes the file and closes the window, so both references need updating.

In the groupLabel lambda, the bold Label holding the group's text is named newPanel. That is misleading, because a StackPanel called checkPanel is created right after it, so I'll call it groupHeader. In ValidateCheckboxesAndButton, the loop over _handlerKeys.Keys calls each element key. The dictionary maps CheckBox to string, so those keys are checkboxes whose IsEnabled gets toggled, and checkBox says that directly.

In the tree child provider, GetChildren uses l and r for the results of the as-casts to LinkedObvilinAccountViewModel and RootItem. I'll spell them out as accountViewModel and rootItem and keep the assign-then-null-check form. Changing to pattern matching would be a separate decision about language version, and this task is only about naming.

All of these are private field or local renames, so nothing outside these members should bind to them. Still, I'll search for DispatcherTaskScheduler in case anything else refers to it. Nothing about threading, ordering or enabled state changes. A build plus the existing export flow is the real check. If tests exist, they should confirm the checkboxes and Export button are disabled while _isExporting is true and re-enabled afterwards, and that GetChildren still returns children for account and root items and null otherwise.